A work order whose format has a field called "Order", a reserved word in SQL, should still work like any other. Saving and opening it should create its data table, and each added record should get the next auto-number. We want this case covered by a test, so that a reserved-word field name cannot quietly break table creation or record numbering.

The dynamic work-order data manager builds one table per work order, named after the work order, with a column for each format field. A field named Order is risky because ORDER is an SQL keyword. If any table creation, insert or select puts the column name into SQL without quoting, the work order either gets no table or fails when records are added. I still need to check how the data manager quotes identifiers. What I want now is a test that exercises this path from end to end, not just a unit check on a SQL builder.

The test builds a WorkOrder with one Encode/PACS instruction from the second plugin. Its H10301 format has a single AutoNumber parameter named "Order", with its sequence running from 1 to 100. It goes through the existing SaveAndOpen helper and calls AddRecord twice on the control. Then it reads the table for _name through DynamicWorkOrderDataMan.GetDataForTable and checks that the Order column reads "1 2". That one check confirms the table and column both exist and that auto-numbering starts at the sequence start and steps by one.